The menu scripts carry a lot of compiler noise: redundant numeric casts, delegates wrapped in explicit constructors, an unused `System` import, a local that stores a return value nobody reads, and stray parentheses. This makes the code harder to read and creates IDE and compiler warnings in files we edit often. Please tidy the settings menu and the related menu scripts so they read as plain, idiomatic C#. Nothing the player sees should change: slider sizes, the graphics dialog window, ad calls and leaderboard submissions must behave exactly as they do now.

In SettingsMenu, the slider skin sizes are computed as `(float)((int)Gh.getY(40f))` and similar. The int cast matters because it truncates to whole pixels. The outer float cast is redundant, because assigning an int to `fixedHeight` or `fixedWidth` widens it implicitly. I'll drop only the outer cast and keep the `(int)`, so the stored values stay the same. The graphics dialog is opened with `GUI.Window(0, ..., new GUI.WindowFunction(this.doGfxDialogWindow), ...)`. A method group converts to that delegate type by itself, so passing `this.doGfxDialogWindow` directly is equivalent. That matches how `OnFirstLogin` is already subscribed a few lines above.

`onFirstLoginCallback` casts each `GameData.ScoreN` to long before `Social.ReportScore`. Those casts only disappear cleanly if the score fields are probably int or long, which widen implicitly. If one were a float or double, dropping the cast would either break the build or need the cast kept. So I need to confirm the field types before trusting the compile. The same pattern appears in MainMenu's four `ReportScore` calls, and I'll treat them the same way. I'm leaving the leaderboard IDs alone, even though they differ between the two files. That is not part of this cleanup.

Other menus get the same treatment. In SelectCar and GameOverMenu I'll remove `using System` once `String.Empty` becomes `string.Empty`, but first I need to check that nothing else in those files relies on the System namespace. In GameOverMenu I'll also drop the unused `res` local while still calling `showAd`, and switch the `+=`/`-=` handler pairs to method groups. Unsubscribing still works because delegate equality compares target and method. There is no behavioural test to add. What matters is a clean build with no new warnings, a quick check that the slider thumbs and dialog look unchanged, and a check that the first-login score submission still fires once per login.